The code around the editor-resolution chain, and several related spots, is cluttered with casts that do nothing: an "as EmbeddableEditorBase" on a value that is probably already typed that way, plus similar explicit casts elsewhere. They add noise, set off redundant-cast warnings, and hint that a conversion can fail when it cannot. The aim is to remove them without changing what the code does.

The property that resolves an item's editor works through a fixed order. It checks the item's own settings, then the group's ItemSettings, then the explorer bar's ItemSettings, and finally falls back to the bar's DefaultEditor. At each level where EditorComponent is an IProvidesEmbeddableEditor, it casts to the interface, reads Editor, and then applies "as EmbeddableEditorBase". That last step can only turn a non-null Editor into null if Editor's declared type is something wider. I expect the interface property to be declared as EmbeddableEditorBase already, which would make the cast a no-op. I'll confirm that declaration before changing anything. If it holds, I can return the interface's Editor directly at all three levels and keep the interface cast, because that one is needed to reach the member. Falling back to DefaultEditor only when no level supplies an editor stays the same.

The comment above the item-level return says the "as" cast yields null for editors that aren't EmbeddableEditorBase. Once the cast is gone that comment is stale, so it needs rewording or removing. The same kind of cleanup applies in the other places that cast to EmbeddableEditorBase, EmbeddableEditorOwnerBase, Enum or HeaderBase without needing to. Tests should confirm that each level still resolves the same editor instance, and that, for an item in a group, no editor at any level still ends at DefaultEditor.